When the chocolate pattern head works, its visual should tumble through a full roll in four quarter-turn steps. Today it only turns a quarter and then sits still for the rest of the roll time, so the animation looks stuck. It should complete a full turn and end at the orientation it started from.

In the working animation, rollSequence appends four DOLocalRotate tweens, each lasting workTime / 10f. Every target is computed from mainVisual.localRotation.eulerAngles plus 90 degrees on X. Those values are read while the sequence is being built, before any tween runs, so all four tweens aim at the same absolute rotation. The first tween turns the visual 90 degrees. The other three already start at their target, so they do nothing except use up time.

The smallest fix keeps the four steps and their timing, with one change: each step's target comes from the same starting angles plus 90, 180, 270 and 360 degrees. I could instead use a relative or additive rotate mode, or one tween with a beyond-360 mode. That would change how the tween interprets its target, though, and I would rather keep the structure the code already uses. The last step aims at start plus 360. Under the default rotate mode it is probably still taken as a 90-degree move from 270 rather than a skip, but I need to watch it to confirm. A test should check that the visual is mid-roll partway through and back at its starting orientation after the roll.